When the caster of a flying attack effect is not present on the current map, the owner-fly-to-target effect crashes during initialisation. It tries to read the caster's position and facing, and it finds nothing. This can happen whenever the effect is triggered for a player the client has no display object for, and the error breaks the effect instead of degrading gracefully. The effect should still play without the caster. It can start wherever the cloned effect object already is, and the hit stage should use the default direction.

In the init of DisplayEffectOwnerFlyTarget, I look up the caster with DisplayMap.mLayerMid.find_object(mParam.ownerID) and cast the result to DisplayObjectPlayer. The code then uses it unconditionally in three places. It copies the caster's localPosition onto the cloned attack effect. It sets TargetTransform to that position shifted 60 to the right. At the end, it reads mPlayer.Direction to choose mTarget.mCurrentDir, which is -1 for Direction 4 or lower and -2 otherwise. If the owner is not on the map, or if the object found is not a DisplayObjectPlayer, the cast gives null, and the first dereference throws.

I could bail out of the effect entirely when the caster is missing. But the rest of init wires up mMapFly, mFly and mTarget, and later code probably expects those to exist, so an early return risks further null references in TheUpdate. Instead, I guard only the caster-dependent parts. The position and TargetTransform assignments go inside a null check, so the clone keeps whatever position CloneAttackEffect gave it. The direction expression treats a missing caster the same as Direction 4 or lower, giving -1. I also update the comments to say so. One edge case: TargetTransform stays at its default when there is no caster, and the flight logic probably still needs a look to confirm that value is harmless.

DisplayEffectOwnerFlyPosition has the same unguarded lookup pattern, so it gets the same null check around its position and TargetTransform assignments. A test should initialise the effect with an ownerID that find_object does not resolve. It should check that no exception occurs, that the clone's position is left untouched, and that mTarget.mCurrentDir is -1. With a caster present, it should check that Direction 5 still gives -2.